Once a blocking operation runs, the commands stay disabled a little longer than the configured minimum interval between blocking operations. They should become available again exactly when that window ends, so the delay matches the setting (300 ms by default) and the UI feels consistent.

Right now the one-shot Timer that re-queries the commands is set to MinimumMillisecondsRequiredBetweenBlockingOperations plus 50 ms. The comment explains the extra margin: the timer's clock can run a few ms ahead of the DateTime.UtcNow value that IsBlocked reads. If the timer fires inside the window, the last re-query finds the commands still blocked and leaves them disabled for good. I want the interval to equal the configured minimum, and I'll update the comment to say that with the default this happens 300 ms after the call. The interval is still read once, and AutoReset stays false.

The risk is real. Dropping the margin brings back the early-fire case the old comment describes, and this change does nothing else to prevent it. Before relying on the exact interval, I need to check how IsBlocked compares times. If it can still report "blocked" when the timer fires slightly early, the commands get stuck disabled. A test should confirm the commands become enabled again after the window ends without any other trigger, and should be run repeatedly to expose timing skew.